Every spawn-timer check in the RTS unit code casts mSimulation to RTSSimulation before calling GameTimerHasFinished. These casts add noise and tie each call site to one concrete simulation type. The spawn checks should call the timer directly with the simulation field and keep the same Idle transitions.

Today the spawn logic in RTSBattleObject, and the matching blocks for towers and other units, check mSpawnFinishTime.GameTimerHasFinished((RTSSimulation) mSimulation). While the timer runs, the early-return path bails out. Once it finishes, minions and tower summons move AIState to Idle. The explicit cast is the only odd part. It runs on every spawn check and would throw if mSimulation were ever not an RTSSimulation. Dropping it in place is cleaner than adding a typed field to each class, which would mean touching more state.

The plan is to pass mSimulation straight in at every site in this file and the two related files. That only compiles if GameTimerHasFinished accepts mSimulation's declared type. I still need to confirm how that extension method is declared and widen it if needed. Behavior should not change. A test should spawn a unit and confirm it stays non-Idle before the timer finishes and goes Idle right after.